Pressing a bank pad whose cymatic carries several expressions should step through those expressions, one per press, and wrap around at the end. Today no test covers this cycling from the pad itself, so a regression would go unnoticed. We want a test that pins down the order of stepping: each press plays the next expression, and that expression becomes the cymatic's stored scale. This behaviour is the point of having multiple expressions.

The main-scene tests already load a bank list, activate, and click pads. The pad test just above this one checks the notes played for a single press. Nothing checks what happens when a pad whose cymatic has more than one expression is pressed again and again. A shared test helper sets up the data. It adds lydian and locrian expressions to the cymatic and sets the first expression's ExpressionData to an ascending sort order with Follow switched off. I build on that instead of editing the repository by hand in the test.

In the test I take the first non-blank cymatic from the first active bank and give it the two extra scales. I find that pad's cymaticButton inside the first BankListItem, press it four times, and after each press record Audio.Cells.State LastPlayedCymatic.Scale. Each recorded scale must equal the scale stored in the repository for that cymatic, so the audio and the data cannot drift apart. One detail is easy to get wrong. Setting the order moves the pending expression past the one already on show, so the first press plays lydian, not the original scale. The sequence I expect is lydian, locrian, then the first expression's scale, then lydian again, which proves the wrap. I read "first" from Expressions[0] after the presses instead of hard-coding it, because it depends on the seeded bank. The test file also needs the Repository.Models namespace so it can use Cymatic.